The audio player has no way to loop a track. When a file reaches its end, playback just stops. Users want a "loop" switch they can tick in the equalizer panel's menu, so the current file restarts from the beginning each time it finishes until the switch is turned off.

Today the equalizer panel holds only band values and the save-option visibility, and nothing in it represents looping. The player's position-polling code treats BASS_ACTIVE_STOPPED as the end of playback: it zeroes the levels and pins the position to the length. For looping, the player needs its own flag. When the channel reports stopped, the flag is set, and the player is not paused, it should restart the channel from the start and reset _timePos. I don't want a pause to be taken for an end of file.

The panel's part is small. It owns a checkable ToolStripMenuItem with CheckOnClick. The host gets that item to place in its menu and forwards the checked state to its AudioPlayer. A SetLoop method on the panel lets the host push the player's current state back into the checkbox.

Wiring the host's CheckedChanged to AudioPlayer.SetLoop still needs a look. A test should check that looping restarts at end of file, stays put while paused, and that the checkbox mirrors SetLoop.